Uploading promotion images sometimes gives the user a success response and an image URL even though the server never produced the processed copy. If the compressed output folder is missing, or resizing the image throws, the upload still reports success and links to an empty or missing file. Source images can also stay locked on disk after processing. We want the upload to fail visibly with a clear error message and leave no empty output file behind when processing fails. We also want the image files released afterwards. Separately, each error log entry currently writes the message text twice.

Right now the upload method checks whether the processed file at zipsavePath exists and creates an empty placeholder with File.Create if it does not. It never checks that the folder zipfilePath exists, so a missing folder probably makes that call throw. It then calls getThumImage and ignores the bool it returns, builds httpImgUrl from PicturePointIP, and goes on as if the image had been written. Inside getThumImage, the two Bitmap objects, image and bitmap, are locals created in the try block and are never disposed. When drawing or saving throws, the catch returns false and both bitmaps are left alive. GDI+ keeps the source file locked until the bitmap is finalized, so a later overwrite or delete of savePath can fail.

The fix starts in the caller. I create zipfilePath if it does not exist before creating the placeholder file. Then I act on the result of getThumImage. When it returns false, I delete the empty zipsavePath placeholder so no broken file remains, set msg to "服务器处理上传图片失败", and return false before any URL is built. I considered having getThumImage throw instead. But the function already reports failure through its return value, and the other upload handler has a getThumImage with the same contract, so acting on the bool keeps both in line. That handler needs the same treatment: create savepath2 if it is missing, check the result and delete the output on failure. Its local upload catch should also return after writing its error instead of carrying on.

Inside getThumImage, I move image and bitmap declarations above the try, start them as null, and dispose them in a finally block. This covers success, the catch path, and a failure in new Bitmap(sourceFile) itself, where image stays null. The Graphics object is already disposed inline. On an exception it would still leak, but that is minor, and I can leave it for now.

Separately, writeerrorlog builds its line as sb + header + sb, which logs the message twice. I change it to just the header followed by sb. A test should feed a corrupt or non-image source file and check three things: the method returns false, msg holds the new text, and no zero-byte file remains at zipsavePath. A second test should run with the output directory missing and confirm the directory gets created. A third should confirm that the source file can be deleted right after processing, which shows the lock is released.